Several game test classes each keep their own copy of the helper that replays typed input lines and frame counts. Many of them also repeat the same three first-run window buttons when booting to the lobby. Share both in one place so tests stay consistent and new tests can reuse them.

Today LevelTests has a private Type helper and the tutorial test has an identical private Play helper. Each walks its lines, runs Frames for any line starting with "frames ", and hands every other line to PlayerLoop.Execute with a null writer. Separately, the lobby-booting tests each spell out the privacy okButton, the TutorialRewardWindow closeButton and the nickname okButton as BootUntil's arguments. The duplication means a new first-run window or a change in how lines are fed would have to be edited in many files.

So I move one protected static Type into this base class next to Frames. I also add a protected FirstRun array holding those three paths, which the lobby tests pass to BootUntil. I pick the name Type over Play, so the tutorial test's calls get renamed. The private copies and their now-unused System.IO and UnityStandIn usings go away. Behaviour should be unchanged, so the existing tests passing as before is the check. That assumes BootUntil's params take the array unchanged, which I still want to confirm.